The regulator screen tests only check that a few screens calculate once flow and pressure are typed. Several screens (VAQS, VMPQ, VAS, the old PIANO, MBM) are not exercised at all. Nothing covers what the user does after a calculation: opening the data sheet of the chosen model, storing a model and printing the store, passing the result to the silencer screen, and saving the model as a project line and reopening it from the project window. I want these paths tested from the screens themselves, so that regressions in the hand-offs between windows are caught before release.

Today the test class opens a screen from the main window through a helper, types flow and pressure into txtVzu and txtApt, and then calculates, either by pressing tsCalculo or by calling Calcula for the screens driven from the toolbar. A timer from Vigila watches for modal forms. Each one it finds is recorded in avisos with its texts, given DialogResult.OK and closed. That is enough when the only modal forms are warnings. The follow-up actions need more. Storing a model asks a question that must be answered Yes. The silencer hand-off asks which screen to open, and "Yes" probably maps to RS. The project line opens frmProyectoLinea, which needs its Accept button pressed, not just closing. The project window reopens the regulator screen as a dialog, and the test has to inspect that screen before it goes away.

I'll extend the watcher instead of writing a separate one per test. A mutable respuesta field, OK by default, sets the answer to frmAvisoNw and similar dialogs. The test flips it to Yes around the double click and around tsSD. frmReglerREG always gets Yes, because the A000 regulator asks to confirm its set range and the user accepts. frmProyectoLinea is recorded and has btnAceptar clicked. A reabierta field names the screen that comes back as a dialog. When the watcher sees it, it records the VZU text and the result row count, then closes it. That lets the test assert that the reopened screen carries 600 and calculated rows without blocking on a modal loop.

To share setup, I'll pull the open, type and calculate sequence out of Calcula into a Calculada function that returns the form. The existing Calcula keeps its behaviour and now calls it. The new tests start from Calculada("frmVARS", "600", "100") and go on from there.

The new screen-level calculations are one line each. VAQS needs a look first: IniMotores hard-codes A098 to A101, while the flow limits come from the catalogue motors. So its motor list should come from iModel.MotoresNew, with the first motor selected. Its NO/NC shutter rule should use the same motor list as frmVARS, not A100/A101. Without that, the VAQS test would probably exercise motors the catalogue doesn't know.

The project test creates a real header through clsProyecto.FichaCab and setCabecera, with a GUID in the name so it doesn't clash. It sets frmContainer.ProActID and presses tsProyecto. It then checks through clsLineas.lineasProyecto that exactly one line exists, with Grupo "VARS" and Articulo equal to the grid's CODIGO. Cleanup in Finally deletes the project and resets ProActID, even when an assert fails. Reopening goes through frmProyecto: I set dglINEAS.CurrentRowIndex to 0 and raise the toolbar's first button via the non-public OnButtonClick, because ToolBar buttons have no PerformClick. The grid double click is likewise raised through OnCellMouseDoubleClick by reflection. Related to projects, frmProyectoDoc writes lblFecha as "dd-MM-yy", which graba reads back with CDate. It should use the culture's short date "d" so the stored date round-trips. A shell test that attaches a document and deletes it with its project will pin that down.

The tests should pin down several things. The data sheet shows the chosen CODIGO and the flow, and raises no frmAvisoNw. The store lists exactly one VARS model, and printing opens frmReportViewer with no warnings. The silencer opens frmRSNM with 600 and the regulator's NW formatted "#,##0". The project line is saved with its group and article, and the reopened screen shows VZU=600 with a non-empty result.